Trend calculations lose data and ignore settings. A raw point lying exactly on the lowest bin edge, for example at the configured minimum, is dropped from every moving-average and trend bin, so the first bin reports too few samples. The moving average also gives every sample the same weight whatever window is chosen, so a Gauss window gives the same result as a box car. Both should be fixed so that edge points are counted and the window shapes the average. IsConvex must also report false for a non-convex polygon whose vertex list starts at its notch.

Both binning routines place a point by scanning bins from the last one down. They stop at the first bin whose left edge (leftOfBins[i] in the moving average, endPoints[i].Min in the trend bin spec) is strictly below x. A point exactly on the lowest edge never passes that test. Its start index stays int.MinValue and it joins no bin, even though the range check lets it in. The moving average also builds its measurement with ObsMath.Ones, and a comment says outright that the stored window type is not applied.

For the edge, I only let equality count on bin 0. Switching to <= everywhere would be simpler, but it would also put interior points that sit on a shared boundary into the next bin up. That would change counts the tests already rely on, such as touching[3] having two samples. So the strict comparison stays for every bin except the first. The same rule has to go into both routines so that MovingAverage and TrendBinSpec agree, and the comments that describe the old behaviour need rewriting.

For the window, I collect a weight list next to each bin's values. Each weight is WindowWeighting of the distance from the bin's centre divided by half the bin width. That maps the centre to 0 and either edge to 1 for any bin width. I pass those weights to Measurement.FromSamples instead of ones. With a box car the weights should still all be equal, so the box car results should not change. With the Gauss window, a point on the edge of the [2,4] bin gets exp(-4.5) against 1 at the centre.

The tests should pin these down. The first bin should hold three samples in both the moving average and the trend bins. The box car value at 3 should stay 7 from two samples. The Gauss value at 3 should equal (6 + 8·exp(-4.5)) / (1 + exp(-4.5)), which is the centre sample 6 and the edge sample 8. For polygons, I add a notched shape listed from its reflex vertex and assert IsConvex returns false. I still need to look at how IsConvex treats a reflex first vertex to make sure that case comes out right.